The generated value-type wrappers, ClosetShopItem among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding they compile against probably declares that parameter as out now, so every one of these calls fails to build and the whole interop assembly fails with them. The wanted outcome is that all the wrappers compile against that signature again. The affected members are the property getters, the static FlatBuffer builder helpers, and constructors in the other wrappers. Their runtime behaviour must not change: native exceptions still come back as managed exceptions, and return values are read the same way.

In ClosetShopItem, each property getter (Item, Price, IsNFI, IsMarketplace, AvailableInGrabId) follows the same steps. It validates this, sets a local exc to IntPtr.Zero, and calls il2cpp_runtime_invoke with the unboxed struct pointer as the instance. It passes exc by ref, throws Il2CppException if exc is non-zero, and then converts ret. The conversion unboxes a bool, builds a managed string, or wraps a Nullable. The static helpers AddItem, AddPrice and EndClosetShopItem work the same way, except that they pass IntPtr.Zero as the instance and a stackalloc'd argument array. The problem is only how exc is passed. The binding the project builds against probably expects out there, and C# does not let ref stand in for out, so each call site is a compile error.

The fix is to pass exc with out at every call site and leave everything else alone. I considered adding a ref-taking overload or a thin shim next to the binding so the generated code could stay as it is. I decided against it. It would be a second entry point into native invoke that has to track the real one. It would also hide the fact that the exception slot is now strictly an output, and the wrappers are uniform enough that editing the calls directly is mechanical and low risk.

The existing initialisation of exc to IntPtr.Zero becomes redundant under out, because the callee must assign it. It is harmless, though, and keeping it means I touch only the argument keyword. I keep the exception checks exactly as they are. This file throws Il2CppException directly, while the sibling wrappers call Il2CppException.RaiseExceptionIfNecessary. That is the guard stopping ret from being read after a native fault, so it has to stay in the same place right after the call. In the void static helpers ret is assigned and never used. That is a pre-existing quirk, and I leave it so this change stays focused.

There is one edge case to keep in mind. With out, whatever exc held before the call is irrelevant, so code that relied on a pre-seeded value would break. None of these sites do that, because they all start from zero and only read exc after the call. IsNFI and IsMarketplace still dereference the unboxed ret. If ret came back null, that would fault instead of returning false, and this change neither fixes that nor makes it worse.

The same edit is needed everywhere the generated code calls il2cpp_runtime_invoke. That includes MarketplaceItem's getters, its constructor and its NfiTemplateGameItem helper. It also includes the marketplace listing wrapper, SetMetadata, PetMetadata, and the Int32-value wrapper in Il2Cppfbs.misc, which uses __exception as its local name. I should search the whole project for the ref-exception pattern, not rely on the files I already know about. A single missed site keeps the build broken.

The main check is that the project compiles cleanly against the current binding. Beyond that, a test should pin down the behaviour that must not move. A getter such as AvailableInGrabId should return the native string, or null when the native string is null. IsNFI should read the boxed bool correctly. A native exception raised inside a getter or a static End helper should still surface as an Il2CppException, not be swallowed. EndClosetShopItem should still wrap the returned pointer as an Offset of ClosetShopItem.